In the screen tree's update and onGUI loops, the local that holds the caller's doBubbleSort value is named setBubbleSort. That reads like an action or an intended new value rather than a saved copy. Rename it so readers see it is restored afterwards.

Both update and onGUI copy doBubbleSort into a local, force the field to false, walk items calling update(elapsed) or onGUI() on each screen, then write the local back. The comment above the update loop already says the value is held off for the loop and then set back to the caller's value. It also says any change a screen makes during the loop is overwritten. The local's name, setBubbleSort, suggests the opposite: something that will be set or that requests a set. I rename it savedBubbleSort in both methods so the save-and-restore pattern reads plainly.

This is a pure rename. Behaviour stays identical, including the overwrite of changes screens make mid-loop. I leave that overwrite alone here. The two methods use the same idiom, so I rename consistently in each. No test should change its outcome.